In the view model, the local variable holding GlobalParameters.Instance.ObroLixFuelDataEntity is called mychatconfig, which suggests chat configuration rather than fuel data. This misleads anyone reading the fuel gauge code. It should have a name that says what it holds, with behaviour unchanged.

Today the block reads GlobalParameters.Instance.ObroLixFuelDataEntity into a local named mychatconfig. When it is not null, the block sets PELTAVIAFuelGauge to CurrentLevel divided by Capacity, times 100. The name hides what the value is and sits next to chat-related fields like _axiobjchatentity, which makes it look like chat data. I rename it to fuelEntity, a plain, accurate name, and leave the null check and the gauge formula exactly as they are. The ObroLixServiceManager code gets the same kind of cleanup at the same time: tusl becomes query, pageable becomes enumerator, and axiobejctList becomes objets.

The variable is local and used only in this block, so nothing else has to change. This is a pure rename, so no new test is needed. Existing behaviour, a null fuel entity leaving the gauge untouched, should still hold. Whether CurrentLevel and Capacity are integer types, which would change how the division rounds, still needs a separate look.